The game and display options screens no longer build against the reworked options-screen base class. Its constructor names the caption and the numeric width argument differently, and the combobox helper now expects tooltip text as lines. Both screens should build and look as before.

The game options screen's constructor calls its base with named arguments: caption, size and backgroundTransition, passing 0.3f as the last one. The display options screen does the same with 0.35f. The base constructor's parameters are now title and controlWidth, so these named arguments no longer bind. The float probably always meant the width of the control column, so it should go to controlWidth unchanged. I could drop the names and pass the arguments by position. I'd rather keep them named: with two numeric-looking parameters, passing by position could quietly put the value in the wrong slot.

In RecreateControls, the language combobox is built with CreateCombobox(MyCommonTexts.Language, MyStringId.NullOrEmpty, …). Its third argument is a single localized warning string. The helper probably now takes several tooltip lines, so I wrap the warning in a one-element array. The other arguments stay as they are.

Any other subclass of the same base probably needs the same rename, and I still need to check for them. A test should construct both screens and confirm three things: the sizes and control widths are as before, RecreateControls runs, and the language combobox still shows the localization warning as its tooltip.